DocumentContainer exposes IsLinked and IsActive flags that don't reflect anything: the container always holds the active UI document and its document, whatever was passed. The misleading properties should go, and the class should document that it holds the active, unlinked document callers ask for.

Right now the constructor stores isLinked and isActive into the IsLinked and IsActive properties, but UiDoc always comes from uiApp.ActiveUIDocument and Doc from UiDoc?.Document. So the flags only echo the arguments, and the current summary's mention of "or a linked one" promises behaviour that doesn't exist. Every caller asks for isLinked false and isActive true, so the container already gives them the right document. I'll drop the two properties and rewrite the summary to say which document is held.

I'm keeping the constructor signature with both bool parameters so the call sites don't have to change. That leaves them unused, but it's cheaper than touching every caller. I still need to search the project for any reads of IsLinked or IsActive, because those would stop compiling. The null-conditional on UiDoc stays, so when there is no active UI document, Doc is still null. A test could pin that UiDoc and Doc match the active document whatever flags are passed.